The level test suite covers losing a level, but several everyday gameplay behaviours have no checks at all. Nothing confirms that pause freezes time and the level timer, or that resume, home, replay, next and the no-video close button do what they should. The hint zones' fading message, cursor locking on click, the bobbing arrow, the spinning router, the overlay that hides itself and the closed path drawn in the editor are also unchecked. I want these behaviours pinned by tests that play the game as a player would, so that regressions in them are caught.

The level tests already drive the game through scripted commands such as "goto GameOver" and check the result through Play.Find. That same style suits the untested behaviours, because they are mostly about what the player sees and what scene loads next. I will add three facts to the class rather than calling controller methods directly. The companion rules tests already use direct calls such as showWinpanel, so the level tests should cover the clicked flow.

For pause, clicking "pause" should set Time.timeScale to 0 and produce "android: showInsert()" in the output. The "resume" button should be absent one second in and present after another second, so the delay before it appears gets pinned. While the game is paused, currentLevelTimer on the gameplayController must not move. After "resume", timeScale should go back to 1, "pausePanel" should be gone, and the timer should be lower than it was. An important edge case is leaving through "home" while paused. That must load mainmenu and also leave timeScale at 1, or the menu would be frozen.

Replay from the game-over state should reload Demo and keep "letoloPrefs" at 1. To check "next", I win level 1 by moving between the missionsp and missionep points twice. After that, "next" should load Demo with letoloPrefs at 2 and a "demo 2" object present. The no-video panel needs no ad flow to test: I can turn it on directly and click "closenovideo".

For the hints, I enter the hintMove zone and wait a second, after which the GUI log should show the move hint at alpha 0.5. After I move away to insp and wait half a second, it should have faded to 0.2. The zone object should be gone, which probably means it removes itself after it fires once. Pressing mouse0 should lock the cursor and hide it, and Escape should show it again. Reading Engine.gui and Cursor state avoids tying the test to how the fade is coded.

The last fact starts from the menu so that it catches the router early. Its z rotation should be nonzero within 0.1 seconds. After "skip", the "overlay" should exist. I then sample the "Arrow" y position every 0.1 seconds for 100 steps. The arrow should drop below 2.4 and rise above 3.6, and by the end the overlay should have hidden itself. Engine.DrawGizmos should return four lines. The last one runs from (0, 0, 10) back to the origin, which proves the path is drawn closed and not left open. The exact numbers depend on how the scene is set up, so I will need to confirm them against the level before I rely on them.